The helical pile form's database and validation handlers still reach for the application title, the project folder and the number-validation helpers through AppState. Another part of this same form already gets ValidatePositiveNumber from UnitConversions, and other forms are being moved there too. We want this part of the form to use the same source, so it keeps compiling as AppState is retired. It should also open its database dialogs in the same project folder and validate input the same way as the rest of the program. Nothing the user sees should change: same folders, same captions, same validation limits.

This part of FRM_Helical handles the helical database: saving one section, saving all sections to a folder, opening a file or a standard manufacturer's file, and recalculating basic properties. It also has several Validating handlers for text boxes. Each database handler builds its starting directory as the project folder plus "\Helicals", with the manufacturer name appended in OpenStandardManufacturer. Each message box caption but one starts with the application title. The validators call ValidatePositiveNumber, or ValidateNumber with lower bound NumericConstants.GetDouble(426), upper bound NumericConstants.GetDouble(17) times the external pipe diameter, and CountryLookup.Project3D.GeneralInfo.d as the last argument. Today every one of these goes through AppState.

The trouble is that the rest of the code base is moving these shared members into UnitConversions. Another partial of this same form already calls UnitConversions.ValidatePositiveNumber in the plates grid editing, yet still builds captions from AppState.AppTitle. The tiebacks form, the seismic form and the layer data form are being switched over the same way, including StageCount, IsCalculated and SelectedLoadCase. If this file keeps pointing at AppState, the form ends up split between two holders of what should be one piece of state. Once AppState stops carrying these members, the file will not build.

I am only repointing each reference: ProjectFolder, AppTitle, ValidatePositiveNumber and ValidateNumber move from AppState to UnitConversions. I could keep AppState as a thin forwarder to UnitConversions and leave this file alone. That would leave two names for the same thing, and the other forms are already being edited directly, so a forwarder buys nothing. I am also leaving the strings, folder suffixes, bounds and control flow untouched, so this stays a pure relocation.

Some things still need checking in UnitConversions. It has to expose ProjectFolder and AppTitle with the same values AppState gave, or the dialogs would start in a different directory and the captions would change. Its ValidateNumber needs a four-argument form that takes the sender, a minimum, a maximum and the unit value in the same order. If the arguments are reordered or the overload is missing, the pipe-diameter check would silently apply different limits. ValidatePositiveNumber must still throw on bad input, because every handler here relies on the exception to set e.Cancel and show the message through ValidationErrors. Value is assigned but only matters if the call returns.

Beyond this file, I should search the project for any remaining AppState references to these members. That includes the MaterialTable use in the other FRM_Helical partial, which probably follows the same move. I should keep the remaining forms consistent, since a partial class split across files with mixed holders is easy to miss.

For testing, the build is the first gate: every reference must resolve. After that I want to confirm a few behaviours. The save, open and save-all dialogs should start in the project folder's Helicals subfolder, or the manufacturer subfolder for standard files. Error and prompt captions that began with the application title should still begin with it. A non-positive entry in the positive-number fields should cancel validation with the error shown. The diameter-bound field should reject values beyond GetDouble(17) times the pipe diameter exactly as before.